The app always lets users change auto EcoView, contrast, colour temperature and gamma, whichever colour mode the monitor is in. The monitor only supports some of these in certain modes, so the controls can look usable while doing nothing or failing. Each of these settings should be offered only in the colour modes where the monitor honours it, so the UI matches what the hardware does.

There is already a static extension class in the ZenlaLio namespace that switches over a mode and throws ArgumentOutOfRangeException for unknown values. Nothing in it answers which adjustments a given Emc.FineContrast mode supports. So callers probably either leave every control enabled or would have to work out mode lists inline. I want one extension method per capability on Emc.FineContrast: auto EcoView, contrast, colour temperature and gamma. Each returns true only for its own set of modes. Auto EcoView and colour temperature cover User1, User2, Paper, Text, Movie, Game, Picture and CINEMA. Contrast covers User1, User2, Text and Movie. Gamma covers User1, User2, Movie and Game.

I'm using pattern `is … or …` checks that return false by default rather than a throwing switch. That way a mode outside the lists, such as one added later, just reports "not adjustable" instead of crashing the UI. The view models or settings pages that show these controls still need to call the methods, and they must refresh when the mode changes. Tests should pin down each method's true set exactly and confirm that every other enum value returns false.